The payment details box on the fee entry form takes text of any length, so a long entry can fail to save or be cut off in the database. Limit it to a length the storage accepts. Also, after a receipt is printed, the user ID set for printing should not carry over into later prints.

Right now txtPaymentDetails is a plain TextBox with a width of 200 and no MaxLength, so the user can type as much as they like. The column it saves into probably has a fixed size, and an overlong value would either raise an error on save or be truncated without notice. Setting MaxLength to 150 stops the overflow at the point of entry. That is simpler and clearer for the user than trimming or checking in the save code. The cancel forms get the same treatment with MaxLength 100 on their Remarks boxes. I still need to confirm that 150 matches the real column size. Text pasted into the box is capped by MaxLength too, which is the behaviour I want.

The print method sets Statics.UserIDToPrint before it shows Print_Admission_Receipt, but it never clears it afterwards. Because this is a static, the value carries over to the next print, including one started from a path that relies on the default. I will reset it to 0 once the dialog closes. A test should check that the value is 0 after printing and that the details box stops accepting input at 150 characters.